The SQLite_CommandInfo constructors take parameters named reference, iscont, first and role. These names have nothing to do with what the values are. Callers and IntelliSense should show names that match the properties being set, so the constructors read clearly without opening the source.

The first SQLite_CommandInfo constructor assigns its arguments straight to CommandText and IsProc, and the second passes its first two on to it and assigns Paras. The parameters are named reference and iscont in one, and first, iscont and role in the other. None of those names says which property it fills. The fix is to name each parameter after the property it sets: commandText, isProc and paras. The chained call `: this(...)` has to use the new names too. The bodies stay simple assignments and the signatures keep the same types, so behaviour does not change. The same cleanup is happening in the Setting method, SQLiteTypeHelper and BaseBLL.

Renaming parameters doesn't break positional callers. Any caller that uses C# named arguments with the old names would fail to compile, though, so I still need to search for those. I'm keeping the lowercase camelCase convention instead of underscore prefixes, and the NoInlining attributes stay as they are. No new test is needed. It is enough that the project still builds and that existing construction sites set CommandText, IsProc and Paras as before.